The comments in this test program's option switch, and the one above the workstation query, begin with labels such as "J15:", "J19:" and "J30:". The labels are not explained anywhere a reader of the file would look, and they do not help anyone run or understand the options. They are just noise. Please strip those labels so each comment only says what its case exercises, such as theater mode, driver registry values or Overdrive 3 clocks. Keep the rest of each comment's wording and leave the program's behaviour exactly as it is.

The program reads name=value options and switches on the name. Each case other than "adapter" fetches IDEM settings interfaces through dem.GetIDEMI, calls a few methods on them and prints the results. Each case label other than "adapter" and "string" carries a short comment saying what it exercises, for example "theater" reading theater mode back through two settings objects, or "force" setting troubleshoot force modes on display 4. One more comment sits before the workstation, FireMV and stereo query that runs after the loop.

Every one of these comments starts with a token like "J15:", "J16:" or "J30:". The file gives no key for them. Their meaning is unclear, and a reader cannot act on them. Some also repeat: "J19" marks both "dword" and "restore", and "J25" marks both "force" and "custommode". That makes them look like cross-references into something outside the file, which a reader has no way to follow. The text after each label already says what the case covers, so the prefix adds nothing.

I will remove just the prefix from each comment and keep the descriptive text word for word. The alternative is to turn the tokens into something readable, but that would mean inventing meanings I cannot back up from the code. Deleting the comments outright would throw away useful notes, such as the "off" keyword for mvpu, the "app" keyword for overlay, the 1..5 range for overlayadjust and the display numbers the TV, component video and temperature cases assume. Those notes are the only in-file documentation of the value syntax, so they stay.

The edit touches only the text after "//". Case labels, fall-through from "dword" into "string", the braces, and every call and print statement stay as they are. I will keep the existing column alignment of the comments after each case label. I need to catch all of them, including the standalone comment on the workstation block, which sits outside the switch and is easy to miss. After the edit I will search the file for a "J" followed by digits and a colon to confirm none are left. Since nothing else in this file refers to these tokens, nothing else in it needs to change. Whether any notes kept elsewhere use the same numbering still needs a look, but that does not affect this file.

Edge cases are limited to text. Each comment's first word stays where it is, and the result should read as a plain phrase. I must not accidentally drop meaningful words such as "Overdrive 3", "TV2" or "display 5", since those numbers are real parameters and not labels.

No test can meaningfully pin down comment text. The thing to protect is that behaviour does not change. The program should compile as before, and a run with the same options against the same adapter should print the same lines. A quick before-and-after build, plus the search for leftover prefixes, covers what matters here.